The currency label in the UI never picks up the player's balance when it appears, so it shows the wrong amount and doesn't count up or down correctly after a purchase. It should start at the current coin balance and animate smoothly to any new balance.

UILabelCurrency seeds currentValue from GlobalVars.Instance.GetCurrency and calls UpdateLabel inside a method named OnStart. Unity never calls a method by that name, so the initialisation never runs. The label keeps whatever currentValue defaults to, and the counting logic then animates from the wrong starting point. The fix is to rename it to Start, the lifecycle hook Unity actually invokes. Moving the seeding into Awake would be wrong. Awake only grabs the UILabel, and GlobalVars may not be ready yet, so Start is the right moment.

A test in StageTests should pin down three things. First, after one step the label shows the formatted InitialCoins. Then it debits 300 coins. One 0.1-second step later, the label shows InitialCoins minus 100, which captures the counter's rate. After running another second, it settles at InitialCoins minus 300. GlobalVars has to be added and run before the label is created so the Instance exists when Start fires.